The geometry and offset-calculation services have misspelled local and parameter names, such as "endChinage" for the end chainage and "snappendExtremityPoint" for the snapped extremity point. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the geometry service, the end chainage is held in a local called `endChinage`. It is set from `GetLocationChainage(endLineString.StartPoint, geometry)` and compared with `startChainage`. When the start is the larger value, the two are swapped so the start keeps the lower chainage. Later it is assigned to the `Chainage` of the end result object. The misspelling makes it hard to grep for "chainage", and it sits badly beside the correctly spelled `startChainage`. I am renaming it to `endChainage` everywhere it appears in this method, which covers the declaration, the comparison, the swap and the final assignment.

This is a pure rename of a local, so behaviour and the swap logic stay the same. I am not restructuring the swap, because that is outside the scope. The same clean-up covers `snappendExtremityPoint` in `GetBufferExtremity`. It is a private method parameter, so no callers need updating. Any other files in the sweep probably only need a check that they still compile. Existing tests should pass unchanged, and no new test is needed.